On Form16, only Command1 shows which button has keyboard focus: it turns red while focused and goes back to lime afterward. Command2 and Command5 through Command9 give no such cue, so a keyboard user cannot tell which button Enter will press. They should behave the same way.

Command1 on Form16 already has Enter and Leave handling that sets its BackColor to red on focus and back to lime when focus moves on. The other command buttons probably lack that handling, so their colour never changes. This looks like a gap left from when Command1 was handled by hand, and several sibling forms seem to have the same gap.

Rather than write twelve near-identical handlers, I will add one Enter handler and one Leave handler. Each lists Command2, Command5, Command6, Command7, Command8 and Command9 in its Handles clause and casts eventSender to Button to set the colour. I leave Command1 as it is so its existing behaviour does not change. I still need to check that Command3 and Command4 are intentionally left out. On Error Resume Next matches the form's existing style. A test should tab through each listed button and check that it is red while focused and lime after it loses focus.